HTML table items in print templates lay out wrongly in two cases. A width or height given in inches, such as `width:0.5in`, is read as that many print units, so the column comes out as a sliver instead of half an inch. A cell merged with colspan takes its width from the wrong columns, so its text wraps and the table grows taller than it should. Both need fixing so templates print as they are written. I also want preview tests that pin down how these tables render: the number format, hidden overflow, merges, nested tables, inch widths and a footer that moves to the next page.

Today the table layout code reads lengths by stripping "px" and "in" and then converting what is left to a float. That works for pixels, but an inch value becomes a bare number. Print units here are hundredths of an inch, so "0.5in" turns into 0.5 units rather than 50. The same stripping happens for a row's height style, for a column's width from its own style, for the width of the cell above it in the previous row, and for the line height read from a cell's style in two places. Each of these has to scale by 100 when the string contains "in". The "px" path and the percentage branches keep doing what they do now.

The merge bug sits in the loop over `mergeList`. It adds up widths by calling `getWidth(tdStyle, width, preTr, W_index)`, and `W_index` counts from the start of the merge, not from the column where the merge begins. A cell spanning the last two columns therefore sums the widths of the first two columns. Passing `col + W_index` makes it read the spanned columns. The loop already advances `col` by `W_index` afterwards, so the layout that follows stays consistent.

A shared length parser would be tidier than repeating the inch check at every call site. I'm keeping the fix inline to keep the change local, because each site already has its own strip-and-convert expression. One edge case: because the check is a substring test on "in", a style string that contains those letters for some other reason would also be scaled. That is probably rare for width and height values, but it is worth keeping in mind.

For tests, I'll add a helper that previews a one-page template with a single html item, 300 wide at (20, 20), and decodes the returned image. The theory then checks whether a given rectangle has ink.

An inch column after 40% and 60% columns should end at 370, so the rectangle starting at 366 should have ink. For the merge case, the columns are 10/10/40/40 percent, so the merged cell spans 240 and its sentence should stay on one line, with no ink below y 60. I'm also pinning down the cell `format` attribute, hidden overflow beside a wrapping row, and a nested table that keeps to its own cell. Those behaviours may rely on other code, which still needs a look if any of those cases fail.

A separate fact checks that a footer which doesn't fit after the header and thirty rows moves to a second page. The preview should be twice 590 tall, with ink near the top of page two.